Log messages only reach the console and the status bar, and the status bar shows just the latest line. Earlier lines are lost, so errors such as a panel refusing its connection disappear once the next message arrives. Every log line should also appear in the window's log pane so users can scroll back through them.

Today Log(string) writes the raw text to the console. It then strips ANSI colour escapes with a regex and, if the handle exists, uses BeginInvoke to put the plain text, with CRLFs turned into spaces, into toolStripStatusLabel1. That label is the only place in the window where log output shows, and each call overwrites it. terminalControl1 is already on the form, so the simplest fix is to write each line to it inside the same BeginInvoke lambda. That keeps the UI-thread marshalling and the IsHandleCreated guard in one place and avoids a second invoke. I pass the original text, escapes included, rather than the stripped copy, on the assumption that the terminal control renders ANSI colours; that needs a check.

One edge case: lines logged before the handle is created still skip both the status bar and the pane. The two-argument Log(panel, text) overload probably routes through this method, but I should confirm that. A test should run the IP-link work against a device map with a refused panel. It should then assert that the pane's text contains "A-Flat1 Error: Connection refused". The test will need terminalControl1 to be reachable from tests.